The ArbPrecNet sources carry a large number of `using static` and alias directives at the top of each file. Many of them point at classes that are not used, or that are imported twice. This makes the files noisy, hides which helpers each file really depends on, and gets in the way of a clean build. I want each file to keep only the imports it actually relies on, with no change in behaviour.

At the head of this file in the ArbPrecNet namespace there is a long run of `using static` directives. They pull in about thirty ArbPrecNet and FixedPrecNet classes, among them fixlintc, elintc, matintc, beintc.bes_extfun, several Lib_dummy imports and lambertintc. Several lines repeat: FixedPrecNet.ecplx appears three times, ArbPrecNet.aflintc twice, and ArbPrecNet.Lib_dummy, colintc, botintc and ointc more than once. I plan to reduce the block to System, the static import of System.Math, and the ecplx and aflintc imports. I am leaving the duplicate ecplx and aflintc lines in place here. A more aggressive deduplication could come later, but I want this step limited to dropping imports that nothing in the file uses.

Removing a static import can change which overload a simple name binds to, or it can make an unqualified call fail to resolve. Before I drop each import, I need to confirm that no member of that class is still referenced without qualification. The same clean-up applies to many sibling files, and one of them also turns its sflintc declaration into a partial class so that it matches the others. There is no runtime behaviour to test. The real check is that the solution still compiles and that the existing numeric tests still pass unchanged.